Friend list items can no longer open their confirmation windows. Requesting a friend, accepting or declining a request, and requesting a friend from the battle result screen all resolve the current scene's cached object as the scene classes SceneFriend and SceneBattleResult. The scene manager's typed cache lookup now works in terms of page manager types instead. These buttons need to keep opening the correct request and accept confirmation windows on both the friend screen and the battle result screen. Otherwise players cannot manage friends from either place.

Today FriendListItem reaches the active screen through sm.GetNowSceneCache<SceneFriend>() or sm.GetNowSceneCache<SceneBattleResult>(). It then goes through friendPageManager or battleResultPageManager to call OpenFriendRequestConfirmWindow or OpenFriendAcceptConfirmWindow. The request path switches on ed.transitParam.scene. "SceneBattleResult" goes to the battle result manager and everything else falls to the friend one. The accept, decline and plain request callbacks always assume the friend scene. The scene manager's generic lookup is constrained to ManagerPageBase and does an `as T` cast on the untyped cache, returning null on a mismatch. So the type argument has to be a page manager type. SceneFriend and SceneBattleResult probably don't satisfy that constraint.

I'll switch the type arguments to FriendPageManager and BattleResultPageManager. I'll keep the existing call shapes, including the trailing .friendPageManager and .battleResultPageManager member access, and the same boolean arguments. That keeps the change minimal and local. I still need to confirm that those manager classes derive from ManagerPageBase, that they expose those members, and that they are what the scene cache actually holds for these scenes. If the member access turns out redundant or missing, it has to be adjusted. Any other callers that pass a scene class to this lookup need the same fix.

The main edge case is the null return. The default branch sends every scene other than "SceneBattleResult" to the friend manager. If this item is ever used in a third scene, or the cached object is of another type, the chained call will throw on null rather than fail at compile time. A test should open each confirmation window from the friend screen and the request window from the battle result screen. It should check that the right window opens with the right flag (true for the switched request path and accept, false for the other request callback and the decline).